In the pack-count lookup, the local variable that holds the Paint_No used as the part number is named `sql1`, and the barcode query string is named `strsq2`. Both names mislead anyone reading the method: one looks like a SQL statement, the other like a typo. Rename them so they say what they hold, and leave the query results unchanged.

Right now the method takes the barcode of the newest tb_ChainDown row for the product and uses its first 10 characters as the stock number. It then looks up a Paint_No, and if a row is found it stores that value in a variable called `sql1`. That value goes into `@PartNo` when tb_Product is queried for PackCount. If no row matches, `sql1` stays empty and the lookup runs with an empty part number. The name `sql1` implies a query text, which hides that this is the part number. The barcode query is stored in `strsq2`, which looks like a slip beside `strsql`, the string used for the PackCount query.

I am renaming `sql1` to `partNo` and `strsq2` to `strsql2`. This is a rename only: the SQL text, the parameters, the empty-string default and the catch path all stay as they are. I am not restructuring the method, because this tidy-up is about readability and sits alongside similar renames in other files of the project. The existing comments still read correctly. One thing to check is that `partNo` does not clash with another local in this method's scope. A test should pin down that PackCount still resolves the same way for a carType with a known barcode, and that an unknown product still queries with an empty PartNo.